Two tests walk nearly the same path. One checks that "click next" with a roll above 51 shows no interstitial. The other checks that a game silenced beforehand stays silent after that same "click next". The overlap makes the suite longer and slower without adding coverage. Fold the silence check into the existing no-interstitial scenario so a single test covers both.

The test that ends by asserting output.lastAd is null and isShowNextAd is false reaches that point with complete(), fixRoll(roll => roll > 51) and "click next". SilencedGameStaysSilentAfterNextWithNoInterstitial repeats that sequence after its own launch(6) and a "click sound". Its only extra assertions are that PlayerPrefs "isPlaySound" equals 1 and that soundimage.sprite is Program.parametre.soundoff. The silence check can therefore ride on the first test. I play "click sound" right after clearing output.lastAd and before complete(), then add the two sound assertions at the end. The separate test goes away.

One risk is that toggling sound might affect ad logic. The merged test covers that, because it still asserts that no ad is shown and that isShowNextAd stays false once sound is off. Earlier steps in the first test ran with sound on. That needs a quick check: if "isPlaySound" persists across tests, the shared setup should still reset it. Whether launch state differs from launch(6) also needs a look.